Each parameter write to the meter builds its register bytes on the spot. Float fields are converted one by one with the configured float order, the sensor thresholds are packed by hand, and the combined weir/flume write (step 616) has its own float and double conversion. A single-field write and the bulk write can therefore drift apart in byte order or layout. I want every parameter write to take its bytes from one shared picture of the meter's parameter registers, so that a field goes out identically whichever step sends it. The frames the meter receives should not change.

Today SendStepFrameFun creates an LconvNumType and reads ocfmcpara.floatOrder on every call, even for steps that only read. The float write cases (0xB3 to 0xBD, 711, 712, 813, 814) each call FloattoHexData on the matching field and pass the result to Writting_Four_Byte_To_Meter_Fun or Writting_Eight_Byte_To_Meter_Fun. Case 812 hand-builds four bytes: a zero high byte and the low byte of sensorNearThreshold, then the same for sensorFarThreshold. Send_Write_Flume_Data_To_Meter repeats the work for step 616. It loops over the six weir floats starting at offset 7 and writes PreSetWaterVolume with DoubletoHexData at offset 31.

The register layout ends up spread across many call sites. Each one has to know its field, its encoder and its byte order. If the layout changes, or the float and double order rules change, every one of those places has to be found and fixed. Step 616 and steps 0xB3 to 0xBD already encode the same six fields twice.

I will route each of these writes through the register-image path: Send_Write_Para_Registers_Fun with a start register and a register count, and ParaRegisterImageFun as the source of bytes. Both probably already exist in the file, and I need to confirm that. The counts are 2 for each single float and for the threshold pair at 0x0077, and 4 for the float pairs at 0x008F, 0x0097, 0x0085 and 0x0093. In step 616 the conversion loop becomes one Array.Copy of 0x20 bytes starting at byte 0xB3 * 2 of the image. That is 16 registers, which matches the register count 0x10 and byte count 0x20 already in the frame header, so SendLength stays 39. After this, SendStepFrameFun and the flume sender no longer need the converter or floatOrder. Writes that send integers, such as Writting_Two_Byte_To_Meter_Fun and Writting_Single_Byte_To_Meter_Fun, stay as they are. Encoding them through the image as well could come later, but it is not needed to remove the duplication.

The image has to match the old bytes exactly. It must put each float at register (address) using floatOrder, and PreSetWaterVolume at register 0xBF using doubleOrder. 0xBF is where offset 31 landed before, since 7 + 24 bytes is register 0xB3 + 12. The image also has to be at least 0xC3 * 2 bytes long, or the copy for step 616 runs past its end. At 0x0077 and 0x0078 the image must hold a zero high byte and the threshold's low byte. The old code cast each threshold to byte, so values above 255 were cut to their low byte. I need to check how the image encodes these values so that such inputs are not sent differently now.

I also need to check that Send_Write_Para_Registers_Fun builds a function 0x10 frame with the same start address, register count and byte count that the old helpers used. I believe those helpers used function 0x10 for four- and eight-byte writes, but I still need to confirm that. The image should be built when the frame is sent, not cached, so that edits made in the UI just before a write are included.

Tests should record the frame produced by each affected step (0xB3 to 0xBD, 711, 712, 812 to 814, 616) and compare it byte for byte with the old encoding. They should do this under each supported float order and double order. They should include thresholds at 0 and 255, plus a value above 255 to pin down truncation. They should also confirm that read steps such as 0x7A and 701 still produce the same frames.